Selecting a welder mode or program on the pendant while RAPID is stopped does nothing, so the welder never receives it. When RAPID is running, the pendant overwrites the mode and program signals that the running program depends on. The writes should go out only while RAPID is not running.

SetWelderMode and SetWelderGroupSignals each check `_controller.Rapid.ExecutionStatus == ExecutionStatus.Running` before writing `_WelderMode.GroupValue` or the program number. The check is inverted. The pendant, which includes the job create dialogue and the characteristic list loading, can only set the mode or program while RAPID runs, which is exactly when it should stay away from the signals. When RAPID is stopped, the call silently does nothing. The doc comments repeat the same wrong intent. The fix is to change both conditions to `!=` and reword the summaries to say "not running". Either way, exceptions are still swallowed.

I am leaving the rest alone. Both branches in SetWelderGroupSignals write the same values, and `_WelderJobNumber` is never written, but that is a separate concern and the comment already notes it. Tests should check the effect with RAPID stopped. A new job created as MIG/MAG Pulse with the stainless material should load as MIGPulse with characteristic line 1005. Loading the characteristic list should give line 1001 its own wire feed limits of 2 to 15, which probably depends on the program being selected before each line is read.